Switching units between metric and English fails when the coordinate system display is turned off. The unit toggle tries to relabel the X and Y axis captions on the "coord_sys" chart series, but those points only exist while the coordinate system is drawn. With it hidden, the conversion breaks instead of converting areas, moduli and the other values. Units should convert, and convert back, whether or not the coordinate system is shown.

Both branches of the units conversion write labels to Points(1) and Points(5) of the "coord_sys" series. The metric branch writes "Y (in)" and "X (in)". The other branch writes "Y (mm)" and "X (mm)", with a comment that says those points must exist. That assumption is wrong when the user hides the coordinate system, because the series then probably has no points and the indexer throws. The rest of the conversion never runs: in the metric branch it sets Stress_Adj and then loops over materials. I'll guard both label writes with coord_sys_toggle so the caption update happens only while the coordinate system is drawn, and I'll reword the comment to say the points exist only in that state.

The captions are left stale while the system is hidden. I'm assuming the code that redraws the coord system sets the right unit suffix from units_toggle when it is shown again. I need to check that, because if it doesn't, the captions will show the wrong units after they reappear. Checking Points.Count would also avoid the crash, but tying the guard to the toggle states the real reason. The test should hide the coordinate system and flip to English units. It should then assert that a 200 mm² area reads 3.100e-1 and that the 200 GPa modulus reads 2.901e+1. After flipping back, the area should read 2.000e+2 again. Finally it should restore the toggles it changed.